In the Harmony prefix for the player's recipe requirement check, a shared `bool b` is assigned and re-tested for the local-player and known-base checks, which makes the guard order hard to follow. Simplify this to direct early returns while keeping behavior identical.

The prefix currently declares a bool `b` at the top, reuses it first for whether `__instance` is not `Player.m_localPlayer`, and then for the result of `Plugin.BaseConhecida(__instance, piece)`. It bails out with `return true` in each case, letting the original method run. The other guards already use direct inline conditions: `Plugin.Ativo()`, `discover`, and `qualityLevel > 1`. The reused variable adds noise and invites mistakes, such as someone testing a stale value after reordering.

I'll inline both conditions as direct `if` returns and drop the variable. The order stays the same, so `BaseConhecida` is still called only for the local player, and only after the active, discover and quality checks pass. The fall-through still sets `__result = true` and returns false to skip the original method. No other code needs to change. A test should confirm that non-local players and unknown bases still run the original check, and that the local player with a known base at quality 1 gets true.